Two gaps in the host exports need closing. First, when an XAF audit file gives a transaction line a cost center (costID), the cost center is listed in Costcenter.txt, but the matching line in LedgerMutations.txt leaves its cost-center field empty. Auditors then cannot tie the booking to its cost center. Second, the customer export must stay correct when some customers have no payment terms and no VAT number. Every customer must appear, and a missing terms or VAT value must come out blank, never taken from another customer.

In the XAF host test, the audit file already declares cost center KP1, and Costcenter.txt already expects the row "KP1";"Kostenplaats 1". The trLine elements of the transaction, though, carry no costID. The expected LedgerMutations.txt lines also have an empty value in the slot where a cost center belongs. So nothing tests whether a line-level costID reaches the ledger mutation. I suspect the XAF reading path takes accID, custSupID, amounts and dates from trLine but drops costID. I still need to confirm that in the reader before I change it.

The fix belongs where each trLine becomes a ledger mutation row. costID should fill the same cost-center column that the other plugs already fill, so the text writer needs no change. I don't want to look the code up against the cost center table at that point. The mutation keeps the code as written, just as it keeps accID and custSupID. The cost center table is exported separately.

For the test, I add costID KP1 only to the debtor line (line 1) and leave the revenue line (line 2) without one. The expected output for line 1 then has "KP1" in the eighteenth field, where the value was empty before. Line 2 stays exactly as it is. That pins down two things: the value lands in the right field, and a line without costID still writes an empty field rather than failing or copying a value from the line before. Every other field in both lines keeps its value.

The second concern is the customer export fed by debitr.txt, betcd.txt and btwdc.txt. Today the test has a single customer, 1001, whose betcond 30 resolves to "30 dagen" and whose number matches a btwdc row with NL001234567B01. It asserts with Assert.Single. That single happy row hides two faults. One is a lookup that throws or drops the customer when betcond is empty or no btwdc row exists. The other is a lookup that reuses the previous customer's values. I add a second customer, 1002 Ander BV, with an empty betcond and no VAT row. The joins for terms and VAT number should act as left lookups: a miss yields an empty string, and the customer row is still exported.

The assertion changes from a single row to an ordered list of the form Name|TermsOfPayment|VATnumber: "Klant BV|30 dagen|NL001234567B01" and then "Ander BV||". This checks that both customers come through in file order and that the second one gets nothing carried over from the first. If the export currently fails on the empty betcond, I fix that in the plug's customer mapping, not in the test.

Other plug tests probably move at the same time, such as the ODBC receivables dates and the SAP logon settings. They are separate concerns, so I keep this file's edits limited to the cost center and the customer lookups. I don't touch the surrounding journal and account expectations.